The result and state values that the asset and inventory services return have names that describe the outcome loosely or inconsistently. A save result reads as a generic success, an open inventory is called prepared even while counts are being entered, and some stock filter and valuation options are named differently from what the screen offers. The same outcome should read the same way in every module, and each name should say what actually happened, so that screen code checking these values stays clear and consistent. What the user sees and how the screens behave must not change.

The asset detail view checks the service's result in three places. When the asset header is saved, it returns early unless `result.Status` equals `AssetSaveStatus.Success`. After that it builds a fresh `_record` from the draft and the returned RowVersion, and then reloads. When a meter reading is added, the same comparison decides whether to reset the reading inputs, clear `_metersLoaded`, reload the record and the tab, and raise `Saved`. When a maintenance entry is added, it decides the matching reset of `_maintenanceLoaded` and the reload. In all three places the status just means "the write was persisted". For other statuses the view shows the message and keeps the user's input.

The reason for this work is naming, not behaviour. "Success" is vague next to the other results a write can produce, and the inventory side has the same problem. Its `InventoryResultStatus.Success` is being renamed to `Saved`, and `InventoryState.Prepared` becomes `Counting`, since that state is the one where counts are still editable. The stock filter and valuation members also get names that match their labels. So the asset enum member becomes `Saved`. The view has to follow the rename in all three comparisons, or it stops compiling. I could keep `Success` as an obsolete alias with the same underlying value, but that leaves two names for one outcome, which is exactly the inconsistency being removed. A clean rename is better, and the compiler finds every remaining use.

The conditions keep their exact shape: `!=` with an early return for the header save, and `==` guarding the reset-and-reload blocks for readings and maintenance. Behaviour therefore stays the same. A missing `result.Id` still falls back to `AssetId`, and a non-positive id still shows the "actualize o catálogo" message. A missing RowVersion still becomes 0. The surrounding catch blocks and `_disposed` checks do not change.

Other code must change as well. The service code that produces `AssetSaveStatus` has to return the new member. Any other view or test that compares against it needs the same update, and the inventory detail view gets its parallel renames. One thing I still need to check is whether any of these enums are persisted or serialized by name, for example in stored settings, logs parsed later, or database columns holding the text. A rename there would quietly break reading old data, so numeric storage or an explicit mapping would have to stay stable.

Tests should pin down that a `Saved` result from each of the three operations clears the corresponding inputs, forces the lists to reload, and raises `Saved` with the asset id. They should also check that any other status leaves the fields intact and shows the service message. For the header save, a test should confirm that RowVersion comes from the result and that the meter and due summaries are carried over from the previous record.